Steering the plane with more than one finger misbehaves. When two fingers touch, their movements get mixed up, so the plane jumps toward wherever the other finger is instead of following each finger's own drag. Lifting one finger also stops steering even while another finger is still down. Each finger should drag only by its own motion, and steering should continue as long as any finger remains on the screen.

AirController keeps a single oldPoint. Each Began touch overwrites it, and each Moved or Stationary touch overwrites it too. With two fingers, one finger's delta is measured against the other finger's last world point, so movePoint jumps by the distance between the fingers. Separately, the branch that sets isMoving to false fires for any touch that is not in the active path, probably an Ended or Canceled one. Lifting one finger therefore stops steering even though another finger is still pressing.

I'll key the previous world point by touch.fingerId in a dictionary. Began stores the entry, and Moved or Stationary reads and updates that finger's own entry. A finger's Began always writes its entry first, so a reused fingerId just overwrites its old value. isMoving should clear only when no touch in Input.touches is still in a phase other than Ended or Canceled.

In the same pass, GamePlay needs to start only once when two touches begin in the same frame. A test should begin two fingers, move one, and check the plane moves by that finger's delta. It should then end the second finger and confirm the first still steers.